The graph view's backing field for the active state is named as if it meant the opposite. The public GraphIsActive property reads and writes a field called "inactive", which misleads anyone reading or maintaining the code. The naming should match what the flag actually means.

Right now GraphIsActive gets and sets a protected field named _graphIsInactive, which defaults to false. The property's doc comment says it tells whether the graph is drawn or not, and that inactive graphs ignore user input. So the field really holds the "active" state. Its name says the opposite, which invites someone to negate it by mistake. The name is the only problem. The stored value and the default stay the same, so behaviour does not change. I'm renaming the field to _graphIsActive instead of flipping its meaning, because the public property and its callers already work with "active" semantics.

The field is protected, so derived view classes may use _graphIsInactive directly. Those need a look and have to switch to the new name, or the build breaks. I also need to check that none of them read it as "inactive" and negate it. No new test is needed beyond confirming that GraphIsActive round-trips its value and still defaults to false.